The product export behaves differently depending on the regional settings of the machine it runs on. The promotion start date is written in whatever short date format the current culture uses, while the promotion end date always goes out as year-month-day with time. Product quantities are parsed from text using the current culture too, so a decimal separator that differs from the machine's setting can give a wrong quantity or an exception. Both export paths should send the start date in a fixed, culture-independent format and parse quantities the same way regardless of locale.

Right now, in both places where promotion data is put into `dane`, `promotions_date_to` is built from `dt1.ToString("yyyy-MM-dd HH:mm:ss")`, which is fixed. `promotions_date_from` comes from `DateTime.Now.ToShortDateString()`, which follows the current culture. On a Polish machine that gives something like day.month.year, and on another machine something else. The receiving side therefore gets two different date formats in one record. Quantity handling has the same kind of split. `po.Ilosc` is set with `Convert.ToDecimal(pro.Ilosc)`, which parses the string with the current culture, while the existing comment says quantity elsewhere goes through `DecimalHelper`.

For the start date I'll use `DateTime.Now.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`. I considered matching the end date's full "yyyy-MM-dd HH:mm:ss". However, the short date string never carried a time, so a date-only fixed format keeps the same meaning and removes only the locale dependence. Passing InvariantCulture matters because even a custom format string can pick up culture-specific calendar behaviour. The file has to import System.Globalization for `CultureInfo`. I still need to check whether it already does.

For quantity I'll call `DecimalHelper.ParseString(pro.Ilosc)` rather than adding `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`. The comment already points to that helper as the convention, and it probably accepts both comma and dot separators. An invariant parse would read "1,5" as 15. I should look at how the helper handles empty or null strings. `Convert.ToDecimal` returns 0 for null, and if the helper throws or behaves differently, that changes behaviour for products with no quantity.

The same code exists in two branches, around the two promotion blocks and the two `po` constructions, so both have to change together. The stale comments describing the old culture-dependent behaviour need updating too. Tests should run under a non-invariant culture such as pl-PL and en-US. They should check that `promotions_date_from` matches the yyyy-MM-dd pattern, and that quantities like "2,5" and "2.5" parse to 2.5 under each culture.